The table code that builds the player list for the four seats wraps every seat access in a redundant "as object" cast before reading id, name, avatar and money. This noise hides intent. It should read plainly, with identical behaviour for empty and occupied seats.

Right now the loop over the four seats checks each one with `(_tableModel.seats[i] as object).ToInt("id") == -1`. An empty seat gets a bot entry. An occupied seat gets a Dynamic with nick, avatar and money, read through the same `as object` wrapper. The cast adds nothing for the reader. It probably exists only so the ToInt/ToString/ToLong extension helpers resolve on the seat's type. I'll drop the wrappers and call the helpers on `_tableModel.seats[i]` directly. This is the same cleanup I'm applying elsewhere to redundant `as object`, `(float)` and `(int)` casts.

The risk is overload resolution. If the seat's static type is not object, or the helpers are also defined for that type, a different method could bind. ToString("name") could even pick an instance ToString instead of the extension. I still need to check what type seats holds and confirm the same helpers bind, and this has to compile cleanly. A test should pin down both cases. A seat with id -1 must still produce the bot entry. An occupied seat must still yield nick, avatar and money matching its name, avatar and money values.